The disk image generation test only checks that the player binary "mgopn.bin" ends up on the image. Other files the disk needs, "mgopnD.bin" and "menu", could silently go missing without the test noticing. The test should confirm that each of them is present too.

The test builds a disk image and then reads individual files back with Ui.ReadDiskFile. It checks the byte prefixes of tune00.mgo and tune01.mgo, expects tune02.mgo to be absent, and checks the contents of flist.txt. For the support binaries it only asserts that "mgopn.bin" is non-null. If image creation stopped writing the other files the disk relies on, "mgopnD.bin" and "menu", the test would still pass.

I could add a separate Assert.NotNull for each name. Instead I'll use Assert.All over an array of the three names with a NotNull check. That keeps it to one line, and xUnit reports which element failed. These are presence checks only, since their contents depend on bundled assets. The name "mgopnD.bin" has a capital letter, so this probably also pins down how ReadDiskFile treats case, which I should verify. No production code changes here; I'm only tightening the test.